When a user is loaded from the reader with GetByID or GetByCard, the returned mxUser has no reader address or key. Any instance method called on it then fails. Users fetched this way should be usable right away, without being rebuilt with the two-argument constructor.

An mxUser keeps the reader address in _ip and the key in _chave. Both are private and, per their comment, only the two-argument constructor sets them. GetByID and GetByCard build their result with JsonConvert.DeserializeObject<mxUser>. The JSON probably carries neither private field, so the returned object has both null even though each lookup already had ip and chave in hand. Instance methods on such an object then have nowhere to send requests.

The simplest fix is to copy ip and chave onto the deserialized result inside each static lookup, after the reader block and before returning. I guard on ret being non-null, because DeserializeObject can return null on an empty body. The doc comment needs updating to list these two methods. A test should check that a user from each lookup carries the given address and key and can make an instance call. Other paths that deserialize mxUser still leave the fields unset and probably need a look.